Choosing "Done ?" on the mission-entry screen raises the saved mission count, but the record itself never reaches the database. The insert fails with "no such column: TotalMissionNumber", so nothing new appears under "Want to see Stored Records ?". The values typed into the form should be stored as a row keyed by the mission number, so missions persist between sessions.

The insert statement lists the column names a second time inside VALUES(...). SQLite reads those bare words as column references. An INSERT ... VALUES has no row to draw columns from, so the statement fails with "no such column: TotalMissionNumber". InsertQuery then steps a query that never inserts anything. The count in PlayerPrefs still goes up, which is why the failure is easy to miss. The fix is to put positional placeholders ?1 through ?6 in VALUES and bind the fields in InsertQuery, in the same order as the column list. I prefer binding over building the SQL by string concatenation. StatementsAginstMissions is free text, and binding copes with quotes and spaces in it without any escaping.

The first bound value is currentTotalTasks, not a field named TotalMissionNumber. It has to hold the key for the new row, so I should check where it is set relative to the PlayerPrefs increment. The test expects key 5 after starting at 4, which fits reading the count after it is incremented. Fields the user leaves blank should come through as 0, and typed numbers should come through as the fields show them, so 123456 typed into field 1 comes through as 12345. A test should type the statement and value fields, press Done, and assert that the stored-records view ends with ".db\n5 | 12345 | 0 | Run 900 meters | 900 | 0". It should also check that the count is 5 and the form closes.